In the data-access classes, the StringBuilder that assembles each SQL statement is named `column`, even though it holds a whole Insert, Update or Delete statement and not a column. The same misleading naming shows up elsewhere in the layer: `cdg`/`cdt` for Column and Table objects, and `prop` for OleDbParameter objects. Readers working on these command builders have to stop and work out what each variable really is. The names should say what the objects are, so the code reads honestly and is easier to maintain. Runtime behaviour, SQL text and parameter binding must not change at all.

Each command-building method in this class follows the same pattern. It creates an OleDbCommand or OracleCommand, builds the SQL text in a StringBuilder named `column`, assigns `column.ToString()` to CommandText, and then adds the parameters. There are six such methods: Insert, Update and Delete for the OleDb path (`?` markers) and the same three for the Oracle path (`:1`…`:5` markers). The name `column` is wrong in every one of them. The builder holds the full statement, including table name, Set list, Where clause and Values list, so anyone reading it has to look twice.

The fix is a plain local rename. I'll call it `sb`, which is the usual short name for a StringBuilder whose only job is to produce `cmd.CommandText`. I considered a more descriptive name such as `sql` or `commandText`. `sb` keeps the lines short and matches a throwaway builder that lives for five or ten lines, and the method names already tell you which statement is being built. Each method declares its own local, so the renames are independent and there is no shadowing or collision risk with the `param` locals declared just below.

Nothing about the emitted text may change. Every AppendLine argument stays byte-for-byte the same, including the trailing space in "Set " and the table concatenation with `this.Table`. The two comments also stay: the one warning that the fifth `?` in the OleDb Update is bound by the last parameter, and the one noting that Oracle's `:1` to `:4` bind in the order the parameters are added. They describe ordering coupling between the SQL and the parameter list, and a rename doesn't touch that. The odd indentation on the Oracle Insert declaration is spaces where the rest of the block uses tabs. I'll leave that whitespace alone so the change stays a pure rename.

The same cleanup applies across the data layer, so other files change alongside. In the table-metadata builders, `cdg` becomes `col` and `cdt` becomes `table`. In the column-reflection code and the static parameter getters, `prop` becomes `param`, because those objects are OleDbParameter instances and not properties. That matches the `param` naming this file already uses for its command parameters. I should check that renaming `prop` to `param` there doesn't clash with an existing `param` local in the same scope. A rename also needs a look wherever the local might be captured by a lambda or referenced after the block, though these appear to be simple straight-line methods.

The edge cases are few but real. Missing a single `column.AppendLine` in a method would break compilation, which is the loud kind of failure. The quiet danger is accidentally editing a string literal while touching the line, for example dropping a comma after `SF_INCLUDE = ?` or changing `:5`. That would compile and fail only at execution, so I'll compare the literals carefully rather than trust the rename.

For tests, the useful pin is that the CommandText produced by each of the six builders equals the exact same string as before. That means the same line order, the same placeholders and the same table name, along with the same number and order of parameters on the command. If there is an existing round-trip test against the local Access database or Oracle, running Insert, Update by SF_FORM and Delete by SF_FORM through it would confirm binding is intact. A snapshot of the generated SQL is the cheaper and more direct guard.